Products whose on-screen parameters list a Begindatum entry come out with no trip date parameter, because that type is not handled the way TripDate is. The app's product presentation names the trip date Begin, so its products need to expose a trip date like TripDate products do.

This utility switches on ParamOnScreenTypeType in two places. One builds parameter objects, where the TripDate case creates a TripDateParameter for the priced product. The other yields ProductParameterType values, where TripDate yields ProductParameterType.TripDate. Begindatum probably falls to some other branch in both switches, perhaps the default, so these products get no trip date. I need to check what that path actually does. The simplest fix is to let Begindatum fall through into the existing TripDate case in both switches. That keeps a single construction path, so there is no second copy of the TripDateParameter setup that could drift out of step.

Both switches must change together. Otherwise the list of parameter types and the built parameters would disagree. A test that loads the app's bundled product presentation should assert that a product group carrying Begindatum yields ProductParameterType.TripDate and produces a TripDateParameter.